Several option enums in Landaro.Utilities have alias members that carry their own numbers, such as 4 to 8, instead of the value they stand for. Code that picks one of these aliases saves or passes a number that nothing else recognises, so the chosen option quietly does nothing or falls to a default. The Receipt and Ticket file aliases also appear to point at the wrong file kind, and the VARE separator borrows an import-type number. Each alias should behave exactly like the option it names, so the sales, inventory and import screens act on the right choice.

Right now the file-type enum gives bon, kort, shop and xml the values 4 to 7, with the same descriptions as the file members. The discount-relation enum gives Debitor, DebitorCust, DebitorDisc, DebitorGrp and ItemGrp the values 4 to 8. The period-transfer enum has Over, PrimoSaldo and Akkumuleret at 3, 4 and 5, and the separator enum sets VARE to the integer of ImportDefType.VareImport under a "Tabulator separator" label. Wherever the code switches on or compares against the real members (bonfile, Specific, Group, Drift0StatusU, Comma and the rest), these alias values probably miss every case. Receipt and Ticket are already aliases, but I believe they point at bonfile and krtfile the wrong way round for their callers, so I am swapping them.

I could add cases for the stray numbers wherever these enums are read. That spreads knowledge of the aliases through the whole code base. Binding each alias to its target member keeps every consumer as it is. Duplicate enum values have a catch: ToString and reflection-based Description lookup may resolve to any member that shares the value. So each alias in the file, discount and separator enums either carries the same description as its target or drops its attribute, which keeps displayed text stable. Payment stays at 8 as a real, distinct member. The VARE label becomes "Tegn separator" to match Comma.

Rows or settings already saved with the old numbers (4 to 8, or the VareImport integer) will no longer match any member, and the stored data still needs a look before this goes in. Tests should drive the discount, margin and price-code screens, the inventory requirements run and the product import, and the work-order invoice posting. They should check that a choice made through an alias gives the same stored value and the same result as its target member.